Each generated protobuf component converter, including the one for DEPRECATED_ObjectPolicyV1Data and those for GizmoData, ClampData and LocalUniformScaleData, carries its own copy of the same encode and decode loop. That means the buffer setup, flushing, tag loop, skipping of unknown fields, catching malformed input, and storing of the decoded value all repeat in every converter. Only the per-field reads and writes really differ. The copies should be collapsed so each converter states just its fields while the shared behaviour stays identical. Then a fix or change to the wire handling happens in one place and the converters cannot drift apart.

Today TrySerialize in this converter asks the SerializationContext for a buffer of values.Length * 32 bytes and wraps it in a CodedOutputStream. For each value it writes three varint fields: flags as field 1, scaleRestriction as field 2 and isFrozen as field 3. It then flushes and returns a span up to output.Position. TryDeserialize starts from DefaultValue and reads tags from a CodedInputStream over a copy of the bytes. It switches on the field number and calls SkipLastField for anything unknown. It returns false on InvalidProtocolBufferException and otherwise stores the value at index. The gizmo, clamp and uniform-scale converters carry the same scaffolding word for word.

I'm moving that scaffolding into ComponentSerializerBase<T>. One helper, WriteMessage, takes an Action<CodedOutputStream, T> and returns the span. The other, TryReadMessage, takes a FieldReader delegate, which is a ref-taking delegate because a plain Func cannot mutate the struct in place. The reader returns true when it handled a field and false otherwise, and on false the base calls SkipLastField. That keeps the unknown-field path in the base and leaves the converters free of default branches. I could instead make the field logic abstract virtual methods, but delegates keep the converters' overrides as they are. Those converters are probably emitted by a generator, and delegates keep the per-field code local to each converter.

The behaviour I need to keep exactly is the same buffer size estimate, the same flush and position slice, reading from DefaultValue, returning false on a malformed buffer without touching values[index], and skipping unknown fields. The enum casts and ReadBool stay per converter. This file and the three sibling converters change together. The generator that produces them, if there is one, probably needs the same update or it will overwrite this work.

A test should round-trip a few DEPRECATED_ObjectPolicyV1Data values and check the bytes match what the old loop produced. It should check that an extra unknown field is skipped and the known ones still decode, and that truncated bytes return false and leave the target slot unchanged.